On Mono, two editing mishaps in the data grids need fixing. If a user presses F2 on a cell of the new-record row and then leaves that editor without typing anything, the row still gets saved as an empty record filled with empty strings. That can happen with a click, an arrow move, Return, or the focus moving to another control. No record should be added in that case. Separately, pressing Escape in any cell editor cancels the edit but then the grid ignores every key typed afterwards. After Escape the old value should come back and keyboard input should reach the grid again.

Under Mono, pressing F2 on a cell of the new-record row opens an editor while the row holds its added record, and NewRowEditing is true. When that editor is ended, Mono's EndEdit commits it even though EditingControlValueChanged is false. That keeps the record, and an Update then writes an empty row. A click does not go through this path in the same way. Mono's CancelEdit does the right thing for an untouched editor: it drops the record nothing was typed into. The trouble is that CancelEdit leaves keyboard focus inside the editor it has just removed. The Escape problem comes from the same place. MyBase.ProcessDataGridViewKey cancels the edit, focus stays in the detached editor, and later keystrokes never reach the grid.

My plan is one Mono-only guard, CancelUntouchedNewRowEditor. It checks that the current cell is in edit mode on NewRowIndex, that NewRowEditing is set, and that the editing control reports no value change. If all of that holds, it calls CancelEdit. I call it from the points where the editor would otherwise be committed: OnMouseDown, OnLeave, the Return key in ProcessDataGridViewKey, and the cell-move routine before the existing new-row workaround runs. After a move or Return the grid has to take focus back with Focus(). On a click the grid gets focus anyway, and on Leave focus is heading elsewhere on purpose, so those two cases don't need it. For Escape, I call Focus() whenever the base key handling returns true. A true result means an edit was just cancelled. I considered patching Mono's commit logic through reflection, but cancelling an untouched editor is simpler and matches what already happens after a click.

The edge cases are these. If the user has typed into the editor, EditingControlValueChanged is true and the guard does nothing, so a normal commit still adds the record. Editors on ordinary rows are left alone. On .NET the guard returns False right away. In the move routine, the guard runs before the existing Mono check that resets NewRowEditing, so that check now sees the state after the cancel.

The first test covers the four exits on the Reactions grid: a click, Up, Return and a focus change, each after F2 on the new row. It then asserts that the table still has two rows. The second test types a value into an editor on the Reactants grid and presses Escape. It asserts the cell reverts to DBNull, then sends real characters to whichever control holds focus and tabs out. The new value should be saved, which proves the grid has focus again.